Before migrating, the preview lets me look at folders and component parameters but not correct them. I want to rename a preview folder, rename a parameter across a folder's components, and set a parameter's unit type there. That way the result is right without editing the libraries afterwards.

The preview view already handles right-clicks on the component grid in GvPreviewComponentList_RowCellClick and returns early unless the right button is pressed. The new actions will be separate dialogs that this view opens from its context menus. Folder renaming is validated by a static check that I can unit test. Parameter rename and type change apply to every component holder in the folder, but only after OK. While wiring them in, I drop the SqLiteIntId and PartCatalog.Contracts.Client usings, which this file probably no longer needs. Once the namespaces change, RowCellClickEventArgs is probably ambiguous, so I qualify it with DevExpress.XtraGrid.Views.Grid rather than juggle using aliases.

Folder names are compared ignoring case, because that is how the preview tree finds folders. A rename that only changes the case of the same folder must still pass. Empty names and forbidden characters must be rejected. Parameters are matched by exact name, since the grid makes one column per exact name. When a folder's parameters have different types, the type box starts empty. Tests should pin down the validation messages and the case-only rename.